The shop tests do not pin down two things. Every reminder should be scheduled the moment the app pauses, with nothing more scheduled after it resumes and frames run again. The ad window should call its caller back whether the player watches the ad or closes it. Both need coverage so regressions are caught.

The existing reminder test ends by resuming and checking that DeviceNotifications.Scheduled is empty. That does not show what happens on a second pause. It also does not catch reminders that are scheduled late, for example by a coroutine that only moves on once frames tick after resume. Frames stop while the app is paused, so the strong check is this. Pause again and assert that Scheduled.Count equals days.Length right away. Then resume, run "frames 10", and assert that Scheduled is empty again.

For the ad window, I open a map with Play.OpenMap(Play.Player()). Then I show WindowType.Ad through the WindowsController, cast it to GoodiesAdWindow, and Init it with a callback that counts calls. Clicking either button probably closes the window, so I reopen and re-Init it for each of AdCloseButton and AdWatchButton. I run a few frames after each click so any deferred callback can fire. The total must be exactly 2. That means the two paths together call back twice, no more and no fewer.